The GUICard test site builds its own card setup. At startup it creates a CARD support, a view support on reader 1 and card system 1. On cleanup it deletes every company-1 card system, the CARD support and its view support. That damages the site's start data: company 1's card systems, which the start rows define, are gone after a run, and other suites (the plug-in rights tests clear them the same way) leave the database different from a fresh site. I want the tests to run on the site's own card support and put company 1's card systems back exactly as the start rows define them.

Today CardSite's constructor cleans, then inserts a cash desk, a Support row CARD, a ViewSupport for CARD on reader '1' with source '4', a CardSystem 1 named 'Cartes magnétiques' pointing at CARD, and a GARDAVAN management model. Clean removes the same rows: it deletes CardSystemCardType and CardSystem for company 1 outright. PlugInRights.Clean does those same two deletes, because card systems left over from another run would start their readers at login. The result is that company 1 ends up with no card systems at all, not with the ones the site starts with. The fixture also creates its own support even though the site probably already has a card support CARD in its start data.

The fixture should describe the site as it really is. Reader 1 in GDevice.ini is the TC42 on COM8, played by CardTerminal. It reads the site's card support CARD for the magnetic card system defined in the start rows. So I stop inserting and deleting Support, ViewSupport and CardSystem here. Instead I add a shared RestoreCardSystems. It clears company 1's CardSystemCardType and CardSystem rows, then replays db/GGCardSystem/059_GCard.sql, located from SuiteFolders.DataFolder through "..". Clean calls it, and PlugInRights.Clean calls it in place of its own two deletes. Both fixtures then share one definition of a "clean" card-system state, and that definition is the start rows, not a hand-written copy that can drift from them.

I reload the file rather than restoring only the one system the tests used. A login adds the other card systems, and the card-system window edits them, so whatever a test left behind has to go and everything has to come back. Deleting first matters because the script probably only inserts, and replaying it over existing rows would clash on keys. The whole file goes through a single ExecuteQuery. That needs checking: it only works if the script is company-1 inserts that the GGCardSystem connection accepts as one batch. Any rows the script adds for other companies would also need a look. The summary comment on the class changes to say the support and the card system are the site's own.

Reader matching also matters once the tests rely on the site's support instead of their own. GetViewSupport now returns Nothing when the view support's reader is not one of this machine's in GDevice.ini. GCardSystem's loop therefore skips a Nothing result instead of adding it to its list. Without that check, a start-row view support on another machine's reader would put a null entry into the list the card system builds.

A test should pin down three things. After CardSite and PlugInRights run, company 1's CardSystem and CardSystemCardType rows must equal what 059_GCard.sql produces, and running the cleanup twice must not fail. Login must still start only the reader-1 card system. The GUICard tests must still find support CARD through reader 1, even though they no longer insert it.